Mob data loading breaks on machines whose locale uses a comma as the decimal separator. Fractional fields such as attack range, view range, relive time and speed are written with '.' in the data files. They get misread or fail to parse, so monsters behave wrongly or the table fails to load. These values should parse the same way on every locale.

The MOBDB row parser splits each line into fields and uses Convert.ToSingle without a format provider for fAttack_range, mViewRange, reliveTime and mSpeed. That call follows the current culture. Under a locale like German or French, a value such as "1.5" is therefore not read as one and a half, and it may throw a FormatException. The data files always use '.', so the parse should not depend on where the game runs. The simplest fix is to pass CultureInfo.InvariantCulture to those four conversions and add the System.Globalization using. I don't want to change Thread.CurrentCulture globally: that would also affect UI formatting and any other code that relies on the user's locale. The Convert.ToInt32 calls are left alone because integer fields have no decimal separator. The outdated comment about culture-dependent parsing gets replaced.

FishPathDB has the same pattern with its X/Y/Z coordinates, so it gets the same treatment. Other float parses in the project probably need a look too. A test should set the current culture to one with a comma decimal separator, parse a row containing values like "1.5", and check that each float field comes out exactly 1.5. The same row should also parse identically under the invariant culture.